Several partial-class files of FrmVelratoStudio carry loose Friend WithEvents control fields that sit outside the form's designer-managed layout, and FrmBranchServerSetup carries loose Friend hook properties. These stray members should be gone, so each form's members are declared in one clear place and the project builds without duplicate or dead fields.

In this file, the region that follows the flexible parameter-picker comment holds nine Friend WithEvents fields: ResultChart, the Library search box, source box, grid, view and open button, FavouriteButton, RestoreButton and ReadyView. The sibling partial files hold the same kind of list, for example BadgeLabel, QueryBox, SendButton and RunButton. These are probably also declared by the form's designer, or they may be unused. If the designer declares them, the two copies clash. If nothing uses them, they are dead weight. I need to confirm which case applies for each name before I delete it. If one of them is referenced and is declared nowhere else, I have to move its declaration into the designer file rather than drop it.

I am removing the whole block and leaving the region empty. I am not renaming anything or converting these to properties, because the Handles clauses need WithEvents fields that have exactly these names. The same cleanup applies to the FrmBranchServerSetup hook properties. Any code that sets them must be checked and updated along with them. A build that succeeds is the main check. After that, the form should still open with the chart, library grid and buttons wired, and their click handlers should still fire.